The game still carries coroutine wrappers for routines that no live scene ever reaches: the UFO generator and the robot-sliding step. They keep dead game logic tied into the build. I want them made inert so that logic can go, with no change to how current matches play.

Today `UFOsGenerator` takes a `Game` through its constructor and keeps it in a field. Its `GetEnumerator` builds a `UFOsEnumerator` around that game. Further down, another nested enumerator lazily starts `game.SlideRobot(target, index, state, seed)` and forwards each item through `Yield(2, body.Current)`. These wrappers are what keep `SlideRobot` and the UFO routine referenced. That is why they are the thing to cut.

I could delete the generator classes outright. But this partial file holds many enumerator shells whose constructors still assign fields, so I'll keep the shells. `GetEnumerator` will return null and `MoveNext` will return false. The `RunMatch` wrapper elsewhere gets the same treatment.

Dropping the constructor breaks any caller that still does `new UFOsGenerator(this)`. Also, a null enumerator would throw if anything iterates it. So I still need to confirm neither is used anywhere. Tests should show that practice matches still start and score normally, and that tests of the removed paths are gone.